When a display image is added to products in the wizard, the grid shows the new image URL even when the save fails. The grid should only show the new image after the save succeeds, and the user should get an error message when no image is added.

Right now, inside the loop that builds the product image entities, each item's PrimaryImage is set to pi.ImageUrl before anything is saved. SaveEntitesSafely then runs, and gvProducts.RefreshData redraws the grid from the view models. If the save throws, is rejected or doesn't add anything, the grid still shows a URL that isn't in the database. The view model gets ahead of the data.

I'll move the PrimaryImage update to after the save. It runs only when srw.SaveResult is not null and its SaveOperation equals SaveOperation.Add. Then I loop over products a second time and set imageUrl, since the same URL goes to every selected product. If that check fails, I show an XtraMessageBox error saying no image was added. RefreshData still runs either way. The existing catch still handles exceptions. I should check that imageUrl holds the value each pi.ImageUrl was set to. A test should confirm that PrimaryImage stays unchanged when the save returns no result or a non-Add operation.